The C# types that mirror F# discriminated unions and records, such as BehaviorResult in SimplePersist, carry no F# reflection metadata. F# code and FSharp.Reflection therefore cannot treat them as unions or records. Serializers and pattern tooling need them to look like real F# types.

BehaviorResult<state, msg> is hand-shaped like an F# union. It is an abstract base class with a singleton _unique_NoChange, and its case classes expose Item1 and Item2. What FSharpType.IsUnion and the union field readers look for is missing: there is no SumType mapping on the type, no nested Tags class with the case constants, and no Field mappings on the case properties. So reflection-based code probably sees a plain class, and structural printing and union-aware serializers fail. I could write custom converters instead, but they would have to be repeated for every such type. Adding the same attributes the F# compiler emits fixes this at the source.

The tag constants follow the case order already implied: NoChange 0, NewBehavior 1, Stop 2. The two-item case, which looks like NewBehavior, gets Field mappings with variant 1 and sequence 0 and 1. Other mirrored unions and records across the project need the same treatment. The Tags values must match each type's existing _tag or Tag logic, which still needs a check. A test should call FSharpType.IsUnion and GetUnionCases on BehaviorResult, check the case names and order, and round-trip FSharpValue.GetUnionFields on a NewBehavior value.